When a message box with Abort, Retry and Ignore buttons is shown through the task dialog path, the user does not get those three buttons. The task dialog has no Abort or Ignore common button, so the dialog shows Cancel, Retry and Close instead. That misleads the user, and the result does not match what a caller asking for Abort/Retry/Ignore expects. The task dialog should be able to show buttons with their own text and ids, so that this case shows Abort, Retry and Ignore and returns whichever one was pressed.

The task dialog wrapper fills a TASKDIALOGCONFIG with the main instruction, the verification text, the main icon and the common buttons, then calls TaskDialogIndirect. The only buttons it can offer are the common-button flags. The message box helper that uses it maps AbortRetryIgnore to Cancel | Retry | Close, which is the nearest set of flags but not the buttons the caller asked for. The config struct already has cButtons and pButtons fields. The fix is to fill those fields rather than add a new path.

I want a public struct that matches the native TASKDIALOG_BUTTON: an int id followed by a Unicode string pointer, with the same Sequential, Unicode and Pack=4 layout the config uses. The dialog gets a Buttons property that defaults to an empty array, so every existing caller keeps the current behaviour with cButtons set to zero. In Show I allocate one block of Marshal.SizeOf times the count, copy each button in with StructureToPtr, and offset by the struct size using ToInt64 so the arithmetic holds on 64-bit. The strings are marshalled into native memory by that copy, so after the call each element needs DestroyStructure before FreeHGlobal. That cleanup goes in a finally block so the memory is released even if TaskDialogIndirect throws. An empty array gives a zero-size allocation, and I should check that AllocHGlobal(0) and FreeHGlobal handle it without trouble.

In the caller, GetRelevantButtons now returns None for AbortRetryIgnore, and Show supplies the three custom buttons with ids DialogResult.Abort, Retry and Ignore. Those ids are the same as the native button ids for those values. GetRelevantDialogResult probably needs a look to confirm it maps those ids back correctly. The "&" prefixes give the buttons access keys. While I'm in that helper, I also close the registry subkey on every return path, reset m_bCheck before the hook runs, and dispose the font after WM_SETFONT.

A test should show an AbortRetryIgnore dialog through the task dialog path and check that the three labelled buttons appear and that each one returns the matching DialogResult. It should also check that a dialog with no custom buttons still works with only its common buttons.